When I run the equipment Create command and cancel the "Select equipment type" prompt, the command does not end. It asks for the type again, so I have to cancel a second time. Cancelling the type prompt should end Create at once, with nothing added to the drawing.

Create loops until CommonPart reports End or a cancel. When eqt is null, it calls SelectType and then continues. If the user cancels that prompt, the loop goes round and asks again, and it only ends at the next prompt. The existing test records this: with empty input, "Select equipment type" appears twice before the command ends. The fix is to check UIWrapper.m_selectedType right after SelectType and break when it is still null. I prefer that to changing SelectType to return a status, because the selected type is already where Create looks. I'll still check that SelectType leaves m_selectedType null on cancel and does not keep a stale value.

The summary comment on Create needs to say it ends when no type is chosen. The test should be renamed to describe the cancel. It should assert that the prompt appears exactly once, that the command ends, that the exit code is 0, and that the drawing holds no equipment.